When an archive endpoint fails, the 500 response tries to return the whole exception object as its body. Serializing an exception is unreliable and produces a bulky, confusing payload, so clients probably get a broken or unreadable error. Failed archive requests should return a 500 whose body is just a short, readable error message.

In ArchiveController, each of the three actions checks response.IsSuccessful. On failure it logs through _archiveService.Logger.LogComponentError with "Unknown exception!" and then returns StatusCode(Status500InternalServerError, response.Exception). The full Exception instance becomes the object result, so the JSON formatter has to serialize it. Exceptions carry members such as TargetSite, inner exceptions and stack data that probably do not serialize cleanly. That can make the error path itself throw, or send clients a large internal object instead of something useful.

I want to keep the status code and the logging call exactly as they are and only change the body to response.Exception?.Message. The full exception still goes to the log, so no diagnostic detail is lost. I use the null-conditional because Exception may be null on a failed response. In that case the body is simply null and the client still gets a 500. I am not introducing a shared error DTO, because a plain message string is enough for these three identical spots.

A test should force the service to fail with a known exception and check three things: the result is 500, the body equals that exception's Message, and a null exception still yields a 500 without throwing.